In the trainer attendance form, the batch-wise duration grid accepts bad input without complaint. If a user types something non-numeric into a duration cell, the save goes ahead and the entry is silently dropped, so nobody learns the hours were not recorded. Such cells should stop the save with a "Please enter valid value." warning, while cells left empty stay allowed.

Saving also checks permissions in the wrong order. A user without Add permission but with Edit permission can reach the step that deletes the existing duration records for that trainer and date before being refused, which loses data. Add permission should be checked before anything else is done.

When the batch-wise duration rows are prepared, each row's tduration is set to an empty string. The validation loop over dgvBatchWiseDur has a try/catch around reading cell 4, and the catch is empty, so any value that fails parsing is ignored. In the save path, after reading tid and querying TrainerAttendanceDuration for that date and trainer, the code checks bIsEdit_UP only when rows exist, then runs the delete, and only after that checks bIsAdd_UP. A user with edit rights but not add rights can therefore delete the existing rows and then be stopped before anything is written again.

To validate, I make the catch report a problem only when the cell really holds something: not DBNull.Value and not blank after Trim(). Blank cells should still pass silently, because a trainer often has no hours for some batches. I also initialise tduration to DBNull.Value instead of "", so untouched cells hold a null that the same check handles cleanly. I still need to confirm that the tduration column's type allows a null and that other code reading that column copes with DBNull. I keep the existing try/catch structure rather than rewriting it around TryParse, because that keeps the change small.

For permissions, I move the bIsAdd_UP check to directly after the existence query, before the Edit branch and the delete. Every save inserts rows, so Add is always needed, and checking it first means nothing is deleted unless the whole save can finish. Tests should cover three things: a non-numeric duration shows the warning and writes nothing, blank or null cells save without a warning, and a user lacking Add permission leaves the existing TrainerAttendanceDuration rows untouched.